The signing task mutation logic compares `IsnTaskStatus` against bare numbers: 1, 2, 3 and 5. The reader has to know that 2 means taken, 3 means completed, 5 means cancelled and 1 means in work. Elsewhere in the storage logic these statuses already have named values, so the signing task code is inconsistent with its neighbours, hard to review and easy to get wrong. Every status check and assignment in the signing task logic should refer to the named statuses. The endorse and prep task logic should get the same treatment. Behaviour must stay exactly the same.

Right now the signing task logic decides what to do from raw status literals. Moving a task to 2 (take) needs the user-task right and an original status of 1. Moving to 5 (cancel) needs the all-task right. Moving to 3 (complete) needs the user-task right. After saving, status 3 can remove the folder entry and status 5 removes the folder item for `IsnPrjVisaSign`. Cancelling also sets every related endorse task to 5. The existence check for the signing record is skipped when the new status is 5. The comments next to these checks say "status 2" or "status 5", so apart from the "Завершить" comment the numbers are the only link between the code and what it means.

There is no bug to fix. The need is readability and consistency. The prep task logic already compares against `(long)TaskStatusCode.Take` in its PrjExec existence check, but on the same line it compares against a bare 1. That mix is the clearest sign the cleanup was left half done. `TaskStatusCode` already exists and is already used in this namespace, so I won't add new constants or helpers.

I'll cast each enum member to long, as in `(long)TaskStatusCode.Cancel`, and not change the property type or add comparison helpers. `IsnTaskStatus` is compared as a long wherever the cast is already used, and the existing prep task code uses exactly this cast. Keeping the same form means every rewritten comparison reads like the ones already in place, and the storage model stays untouched. I'll keep the cast on the assignment too, where `task.IsnTaskStatus` is set to cancel for the endorse tasks.

The risk is mapping a number to the wrong member. The code itself fixes the mapping: the comments say taking a task means moving it to status 2. The "Завершить" comment pins 3 to completion. The cancel path and its comment pin 5. The "can be set only from status 1" rule is the in-work state. So 1 maps to `InWork`, 2 to `Take`, 3 to `Complete` and 5 to `Cancel`. I still need to open the enum and confirm those members really carry those numeric values. If any of them differs, this cleanup would quietly change behaviour, so checking that is the whole job. I also need to search the file for any remaining bare status literal, including the negated check before `PrjVisaSign == null`, so none is left behind. I'll leave the existing comments that mention "status 1" or "status 5" alone. They still describe the values correctly.

The same substitution belongs in the endorse task logic: the `IsnExec` hand-over shortcut, the competitive edit exception, the TASK_49 checks for the executor and the competitor list, and the take transition. It also belongs in the prep task logic: the TASK_0 edit check, the competitive folder cleanup keyed on the original status, and the mixed comparison in the PrjExec check. Other task types probably have similar literals worth a look, but I'll limit this to these three.

Because behaviour must not change, tests should pin down the transitions rather than the syntax. For a signing task, moving to take from in-work with the user right succeeds. Moving to take from any other status raises TASK_61. Moving to take without the right raises TASK_70. Cancelling without the all-task right fails. Cancelling removes the folder item and sets the related endorse tasks to cancel. Cancelling still works when the signing record is missing, while any other modification without it raises the not-found error. A small assertion that the enum members equal 1, 2, 3 and 5 would guard the whole mapping against future renumbering.